Deleting an expedition document currently removes the seal acts of its items, but when an act has already been sent, its seal stays in use at the seal digital service. That seal is never cancelled, so the service's records no longer match the deleted document. When a document is deleted, the seals of its already-sent acts should be cancelled with a reason saying the document was excluded from the expedition. Seals of acts that were never sent should go back to the unit's stock as before. The deletion should show the user no messages.

Today ExcluirDocumentoExpedicao works in a separate context. For each item it loads the seal acts (selosDoItem, filtered by IDExpedicaoDocumentoItem) and deletes them with DeleteAllOnSubmit. It never checks whether an act was already sent, so a seal the service holds as in use is simply forgotten locally. The method already has a cod_selo_digital_ato map keyed by seal id with a reason text. It is probably what drives a cancellation step later in the method, but I still need to confirm how that map is consumed.

My plan is to add entries to that map for the sent acts only, meaning IDSituacaoAtoSelo == 1, with the reason "Documento excluído da expedição". I add them before the delete, so the existing cancellation path handles them. Cancelling every seal of the item would be wrong. A pending act's seal was never used at the service, so it should return to stock rather than be burned. Any situation other than 1 is left alone, which matches the rule that only sent acts are in use. I also update the doc comment on the method to say the sent seals are then cancelled.

The test sends the act for protocol 991606 through BizSeloDigital.IncluirAtoJudicial and then deletes its document through Dialogos.Fechar, answering any dialog with false. It checks three things: no dialog messages were collected, no SeloDigitalAto is left for the protocol, and a SeloDigitalResultadoEnvio row exists with IDSeloDigitalAto = 0 for that seal with Resultado true. That last row is probably how a cancellation result is recorded once the act itself is gone.

There is a test-helper problem too. NovaVara derives the court unit from the current second. If several tests in one run ask for a unit within the same second, they share one unit and its seal stock, and the new test adds another such caller. I will seed a static counter once from the time and increment it on every call. Each call then gets its own unit, and separate runs still start apart.